In the generated protobuf serializer, the methods that write the `list` field of the Hero response and HeroIdx request messages copy it into a generically named temporary and then cast it to the same `List<T>` type it already has. This clutters the code. It should be simplified while the serialized output stays byte-for-byte identical.

Right now each of the two write paths reads `obj.list` into `tmp1` or `tmp2`, checks it for null, and then declares `list` by casting the temporary to `System.Collections.Generic.List<Cmd.Hero_Response>` or `List<Cmd.HeroIdx_Request>`. The names match the casts, so the field is probably already declared with that type and the cast does nothing. My plan is to read the field straight into a local named `list`, test that for null, and keep the enumerator loop and its try block exactly as they are. That keeps the `List<T>.Enumerator` struct enumeration and the existing comments about modification during iteration and about null versus empty lists. I need to confirm the declared field types really are those `List<T>` types, because otherwise `var` would infer something else and `GetEnumerator` would change behavior.

Each `list` local sits in its own method, so the name clashes with nothing else. A test should serialize null, empty and populated lists for both message types and check the output bytes are unchanged.